A new login, preview or program-list control cannot take actions: its event lists start out empty-handed (null), so adding an action to any entry that GetActions returns fails. Likewise, a device added from the shipped model file never becomes a decoder, so the layout editor does not list it as a video device. Both should work right after creation, so users can attach actions and build layouts from the devices they added.

Right now the action collections on these entities have no initial value, and GetActions hands the null entries to its callers. The comments on them say as much: callers must handle null until the property is set. I would rather initialise every collection where it is declared than null-check in GetActions. That way the property getters are never null either, and the documented null caveat can go. On EnityDevice, the ControlType setter already loads the SystemDeviceModel by this.id but never copies DeviceType or Classify from it, so a device built from the model stays unclassified. I will take both from the model when one is found. If the lookup fails, the current values stay. If Enum.TryParse fails on Classify, it probably leaves the default.

The tests should pin both outcomes. For every event of a fresh login, preview and program list, adding one EnityAction should leave exactly one in the list. Then, as btnAddDevice_Click does, I build a device with ID "3" and one with ID "1", setting ID before ControlType. The first should classify as Decoder, and VideoDeviceList.LoadFullDevice should return only it. Whether that holds depends on the shipped model data, which still needs a look. Because this test adds to the static EnityDevice.All, and TerminalTests also relies on that list, both classes go into one xunit collection so they never run in parallel. The test removes its devices in a finally block.